Several feature pages on the programmer do not write or read back what they show. After a user views channel 2's curve on the Current page and then picks a one-channel series such as SYN-556, the channel-1 current is not the one written. On the Dimming Mode page, PWM and digital dimming (and possibly the XY curve) do not come back as the same mode after a Read, so a saved configuration looks different from what was programmed. The page's default external OTP values should also pass the tool's own write check. Each page should round-trip exactly what it displays.

The Dimming Mode page hands ModeSetItems a mode code taken from the DimMode enum. The enum is declared in plain order (DALI, OldTenVd, PressureDetect), and its comment says ModeSetItems caps the value at OldTenVd. The page, though, works with codes 1 for Timer, 3 for PWM and 5 for XY. So a mode past the cap gets clamped, and a read maps the stored byte back to the wrong radio button. The existing test only covers the XY curve. It writes, reads on a fresh window and checks radioButtnXYDim, which hides the other modes. I'm giving the enum the page's own codes (PressureDetect 1, DALI 3, OldTenVd 5) rather than adding a translation table inside the page, because the enum is what both sides already share.

The test for this becomes DimmingModePage_EachModeReadsBackAsItself. It first checks that a new SYN-556 opens on old 0-10V. Then it loops over radioBtnPWMDim, radioButtnXYDim and radioButtonDigitalDim. In each pass it sets PWM logic index 1, the XY points 2 and 8, and a fade time of 10 with the modify and enable boxes ticked. It writes, checks EEPROM 0x3F holds 10, and then changes the screen to Timer, index 0, fade off and 0. After a Read it asserts the original mode, the PWM index and the fade time are back. For XY it also checks the four bytes at 0x100 and the two numeric boxes. Disturbing the screen before reading is the point. Otherwise a read that does nothing would still pass. Reading on the same window also exercises the path users take, not only a fresh one.

For the Current page, the main window's series change leaves the UMulCur page's curve flag where it was. If the user last showed channel 2, a one-channel series has no channel 2 to write and channel 1's box is not the one sent. On a series change I'll reset UCurCurveFlag to 0 on every UControlMulCur page, since every series has CH1. The test extends the multichannel case. It presses buttonCH2Curve_Click, feeds a driver reply, selects SYN-556, and sets combCh1MaxCur to 0.900. It then checks the write succeeds and EEPROM 0x20 holds 0x55.

For external OTP, the test ticks checkBoxExpExtModify and presses buttonExpExtOTP_Click. Then it requires CheckWrite to return an empty string, so the series defaults must satisfy the code's own limits. In the existing OTP test I'm setting trackBarExpExtRev before trackBarExExpExtTrig. The trigger probably gets bounded by the recovery value, so setting trigger first against the old recovery could clamp 704. I still need to look at the handler to confirm that.

The DMX side moves with this. CreatePages no longer returns early for DMX, so DMX also gets the feature pages. UControlDMXDimMode is already added as DMX's own "Dimming Mode", so UControlDimSet is skipped for DMX. The connection test's second DMX page therefore becomes "Current". ReadDriver also fills the DMX Test page's parameters after a successful read, since Write sends them. Those get their own tests in the other test files. I also need to check whether anything else still relies on the old enum ordering.

The edge cases are a series change while channel 2 is displayed, and a read after the screen has been changed. Each dimming mode's byte and fade byte must survive a round trip, and the defaults must pass CheckWrite.